Several UI test files each repeat the same setup: store course, role and progress as the app keeps them after onboarding, launch the phone, and wait for the journey page. This should live in one shared place on the test phone, so the stored format is defined once and tests stay short.

Today this helper, which builds a phone for the certificate tests, stores CourseJSON, RoleJSON and ProgressJSON by hand with Newtonsoft's JsonConvert. It then launches the app and waits for "--- JourneyPage" before tapping menu_item_ribbon. The other test classes have private OpenJourney helpers that do the same steps, and one Store helper writes only the three properties. If the stored keys or serializer ever change, every copy has to be edited. I'll put two methods on TestPhone. StoreJourney only stores course, role and progress. OpenJourney calls it, then launches and waits, and returns the phone so callers can chain from the constructor.

I'm splitting it in two because the Store helper must not launch the app. Here, UserJSON is still stored separately before OpenJourney, since launching reads the stored properties. The progress flags, HasPassedTheory, HasPassedCpr and CanGenerateCertificate, get passed in unchanged. Existing tests are the check that behaviour stays the same. The journey page should still appear, and the ribbon tap should still work.